Across the 1D barcode classes, the per-symbol lookup table that maps each allowed character to its bar/space width pattern is called `nextVersion`. The name says nothing about what the table holds. It reads like a versioning or upgrade field, so anyone adding a symbology, fixing a pattern or reading the checksum code has to trace the table back to see what it is. I want the table to carry a name that says plainly that it holds each symbol's encoding pattern. Encoding, drawing and checksum results must stay exactly as they are today.

Each barcode subclass fills the inherited `nextVersion` table in its constructor with one `RegistrySettings` per character. In this file that means the ten digits plus the 'þ' start and 'ÿ' stop entries. Each entry holds the character, its value and a byte array of element widths. The checksum loop in another class reads `nextVersion[dataString[count]]` and multiplies its `DisconnectOutline` by position, so that field probably holds the value. `DrawSymbol` reads the same table to get the widths. The table itself is sound. The only issue is its name, which hides its purpose and makes every constructor harder to read than it should be.

I'll rename the field to `symbolPatterns` and leave its type, keys and contents untouched. I could add a clearer alias or wrap the table in an accessor, but that would leave two names for one thing. A plain rename keeps every call site as direct indexing and leaves nothing behind. The `RegistrySettings` type and its `DisconnectOutline` member are just as unclear. I'm leaving them alone here to keep this change to one concern. They deserve their own pass later.

The field lives in the shared base class, probably `Pdf1DBarcode` since the Code 11 class derives from it. Because of that, the declaration and every subclass that writes or reads it have to change together, or the build breaks. The affected code includes the digit tables with start/stop characters written as 'þ'/'ÿ' or as (char)254/(char)255, the two-entry '1'/'E' class, the 'A'–'D' class, the class that only overrides the 'ÿ' entry after its parity tables, the Code 11 constructor using target-typed `new(...)`, and any classes I haven't opened yet. I'll search the whole project for `nextVersion`, including any reflection or string-based access, which a compiler-driven rename would miss. I also need to check that no subclass already declares a member called `symbolPatterns` that would shadow or collide with the renamed field.

Since behaviour must not change, tests should pin down output rather than names. For a few symbologies, including this digit one with its start and stop, the Code 11 checksum path and the wide/narrow '0'/'1' class, the checksum values and the sequence of drawn bar widths for fixed inputs should match what they are now. A test should also confirm that the one override of 'ÿ' still replaces the base entry and does not leave the old pattern in place.